In the LAN mode, a player who chooses Join sees nothing: the join panel is never given its searching area or a row to show for each game found, so games hosted by other devices on the same network never appear and cannot be joined. Only the host side of LAN play works today. The join panel should list each game it hears on the network, with its name, mode and player counts. The row should follow the host's counts as they change and drop off once the host goes quiet. Pressing the row's Join should connect to that host and open the lobby's player list.

Today the builder sets up the LAN panels of the main menu. It fills the lists that the generic fill leaves empty, such as the data panel's text and slider arrays. It also registers the lobby player row as a prefab under LobbyPlayerPath. The join panel gets none of this. LANJoinGamePanel probably needs a searchingArea to put rows in and a hostPrefab to clone for each broadcast it receives. Neither is wired, so a discovered game has nowhere to go.

I'll follow the pattern the lobby player already uses. I'll add a HostPath constant, register a Host prefab factory alongside LobbyPlayer, and load it in the panel setup. Building the row in code as a GameObject with a RectTransform and a HostData component keeps it consistent with the other rows. The texts HostData fills are hostName, joinedText, availableText, moneyValue and modeName. Each is a named Child<Text>, whereas LobbyPlayer loads its sprites from resources. Using a fully qualified Ixnenor.MazeMilitia.Gameplaycode.HostData avoids adding a using that might clash with another name in the file.

For the searching area, I'll mirror the expected hierarchy: a HostList child holding a SearchingArea. I'll also create four slots named Slot0 to Slot3 under it, because the join panel probably places each host into a free slot rather than a layout group. I still need to confirm how many slots the panel code actually expects. If it expects more, a fifth host would find no slot. The join button on the row presumably uses the discovered address and the lobby manager, so nothing more should be needed in this file.

Tests should boot to the main menu, go through LAN and Join, then have another NetworkDiscovery broadcast serialized BroadcastData. The first test should check that exactly one HostData row appears with the broadcast's name, mode and "Joined : 1". It should then change the counts and confirm the joined and available texts update. Pressing Join should leave the client connected to the broadcaster's address with the player list open and the join panel hidden. A second test should stop the broadcast and confirm the hosts list empties after a few refresh periods.